In the turn scheduler, the per-call minimum share of turns is stored in a variable called `frames`, but it holds a count of turns, not frames. There is also a redundant `(double)` cast in the ticks-per-millisecond setup. Both make the budget logic harder to read. Rename and tidy these so the code says what it means, with no change in behaviour.

The loop first computes `(Turns.Count + FramesPerRound) / FramesPerRound`. That is the minimum number of turns to take this frame so that a round ends within `FramesPerRound` frames. It keeps calling `One(man)` while `taken` is below that number, or while the time elapsed since `start`, in milliseconds, is under `BudgetMs`. The name `frames` suggests a frame count and misleads anyone reading the budget check, so I'm renaming it `minTurns`. The comment above it already talks about turns.

In `TicksPerMs`, dividing by `1000.0` already promotes the `long` `Stopwatch.Frequency` to double, so the explicit cast does nothing and can go. The arithmetic and the loop condition stay exactly the same, so this is purely about readability. I'm making similar renames in the sibling files, such as `base_` to `verdict` and `value` to `at`. No new test is needed. Existing scheduling tests should still pass and are enough to confirm that turn counts per frame are unchanged.